The diagnostics test only checks that touching the clock button opens a "Date and Time" dialog, and then it closes that dialog. It never checks what the dialog does. I want the test to prove that Cancel leaves the panel clock as it was and that accepting a chosen date changes what the panel clock shows.

Right now DialogOf starts a WinForms timer. On the 200 ms tick it finds the modal form, records its Text as the title, and calls Close, which behaves like Cancel. A caller can therefore read the dialog's title but cannot interact with the dialog before it goes away. To test the clock I need to fill in the DateTimePicker and then press either the CancelButton or the AcceptButton. I'm adding an optional Action<Form> answer. When it is given, the helper hands the open form to it instead of closing the form. When it is null, the helper behaves as before, so existing callers stay unchanged. The alternative is a separate helper that duplicates the timer logic, and I prefer the optional answer to that.

The callback is responsible for dismissing the dialog. If it doesn't, ShowDialog probably blocks the test. The diagnostics test then sets a distinct date in 2031 and checks the following: after Cancel, m_DigitalClock3 does not show that date; after Accept, it does show it; and DateTime.Now.Year is still not 2031. That last check confirms the real machine clock was not changed, which the accept path probably has to guarantee in code elsewhere.